Recording a migration state currently always stamps a last-migration time in the destination's roaming folder, even when the state says no migration actually happened. Only a real, successful migration (state 0) should update that timestamp, so the recorded time stays truthful.

SetHasMigrated writes the given state into the user's HasMigrated value under the destination product's registry key. It then looks up the roamable root folder and, whenever that folder exists, calls MigrationDataIni.SetLastMigrationTime with DateTime.Now. The state is used only for the registry write, so a call that records a skipped or declined migration, or any other non-zero state, still stamps a migration time. Anything that later reads that time would wrongly believe a migration just took place.

The smallest fix is to guard the timestamp write with state == 0, which the doc comment will now describe as "migrated", and leave the registry write unconditional so every state is still recorded. I'm not clearing any existing timestamp for other states, because a previous real migration time should survive. Callers and readers of the last migration time probably need a look to confirm they expect this. A test should check that state 0 writes both the registry value and the time, that a non-zero state writes only the registry value, and that a null roaming root skips the time in either case.